The health component still imports the legacy Boo and UnityScript namespaces and carries an empty public Main method. Neither is used for anything. Newer Unity versions probably do not ship those assemblies, which would keep the project from compiling, and the file is noisier than plain C# needs to be. I want the script to build against the current editor with no legacy imports and no dead members. Damage, death, heart pickups and the effects they spawn must behave exactly as before. The smaller drawing script has the same leftovers and should be tidied the same way.

The script is a MonoBehaviour that tracks hp and mhp. A heart pickup raises hp only while it is below mhp, then always spawns the GameScript hearteffect and destroys the heart. Damage goes through hit unless the PlayerScript playerid is 10 or 14, each of which gets its own dodge rule. hit and die instantiate damageeffect or deadeffect and parent the result under spawnparent. The namespaces Boo.Lang and UnityScript.Lang are imported but nothing in the file uses them. That is probably the real problem: if those assemblies are missing, the script fails to build over imports that do nothing. The empty virtual Main method is another leftover that does no work.

I am removing the two usings and the Main method, and I am doing the same in drawscript. Along the way I am fixing a few things that make the code harder to read. In hit and die the new instance is stored in a local named gameObject, which shadows the component's own gameObject property. In die, the Player tag check just after that block reads the property, not the local. A reader can easily mix those up, so I am renaming the local to effect. The local num in the collision handler becomes playerid, so the checks against 10 and 14 read plainly. Since the class derives from MonoBehaviour, Instantiate and Destroy can be called without the UnityEngine.Object prefix. Initialising result to 0 instead of default(int) gives the same value and says it more directly.

I am also dropping the trailing as GameObject and letting the generic Instantiate overload return the field's own type. That assumes damageeffect and deadeffect are declared as GameObject, which I need to confirm. The old cast quietly produced null for any other type, while the new form would fail to compile. I prefer the compile error to a silent null.

Main is public and virtual, so before deleting it I have to search the project for subclasses that override it and for anything that calls it, including a SendMessage by name. The same goes for drawscript. Other scripts probably still import the same namespaces and need the same cleanup. To verify the work, the project should compile without those assemblies. A hit should still spawn damageeffect under spawnparent, death should spawn deadeffect, and a heart at full health should still be consumed and show its effect.